When a cut-scene closes a group of grid cells and a cop is standing on one of them, the battle should move him to a nearby open cell. Today this breaks in two ways. A cop on the edge of the grid is not moved properly, and a cop whose surrounding cells are all closed hangs the game. The cop should move to an open neighbour when one exists, and otherwise stay where he is.

When cells are toggled on, Battleground loops over each closed cell. It calls PusObjectOutOfCell for whatever object sits there and keeps looping while GetObjectInCell still returns something. The return value of PusObjectOutOfCell is ignored, so if the object cannot be moved, the loop never ends. Fully enclosing a cop is enough to trigger it. The neighbour check also calls IsPassable straight on the result of Grid.GetCellBy2DCoords. For a cop in column 0, a neighbour is off the grid, and that lookup probably returns null, so the check fails there.

I'll add a null check before IsPassable, so an off-grid neighbour is treated as not passable. In the loop, I'll break as soon as PusObjectOutOfCell reports failure. That leaves the cop in place instead of spinning forever. This is less invasive than changing the pushing rules themselves.

The test puts a cop at (0,2) and closes only that cell. He should end up at (1,2). It then closes every cell with x from 0 to 2 and y from 1 to 3 under a second toggle id. He should stay at (1,2), and the call has to return at all.